Ring records in the crash flight recorder are written with the wrong offsets. The length and the text land on header-field positions rather than the documented record layout of ticks, thread id, length and text. The parser then misreads records, and the breadcrumbs leading up to a crash are lost or garbled. Records must follow the documented layout.

The comment above the record write gives the layout: ticks at byte 0, thread id at 8, a ushort length at 12, and text from 16. The code writes ticks and thread id at those positions. The length, however, goes to rec + OffCleanExit, and the UTF-8 text goes to rec + OffStartUtcTicks. Those names look like offsets into the file header, not the record, so they probably hold different values. As a result the length zeroing, the text and the final length all land in the wrong place. The length zeroing also no longer protects the slot from torn reads. I'll use the literal offsets 12 and 16 that the comment documents. Reusing header constants is the mistake itself. A separate set of record-offset constants would also work, but the literals match the comment and the other record fields. The text span stays TextBytes long, and the count is still published after the record is complete. A test should write a record, parse it back, and check the text and length. It should also check that text longer than 112 bytes comes back truncated.